The battle-settle check is out of step with the current Army API. It reads the army's living-warrior count and its warrior lines through the old `ExtWarriorAmount` and `ExtWarriorLines` members. The Army class now exposes these under different names, so the check needs to use them. It must still decide when a battle has settled the same way as before: counts unchanged over the timer window and every remaining warrior valid.

Right now the checker keeps a timer. Once `mTimer` exceeds 30, it compares each army's `ExtWarriorAmount` to the snapshots `mActuallyAmount1` and `mActuallyAmount2`, and both armies must also pass `VerifyArmy`. If all of that holds, it returns true. `Reset` zeroes the timer and retakes the snapshots from `ExtWarriorAmount`. Both `VerifyArmy` and the per-army `Reset` walk `ExtWarriorLines` as an array of `CompactArray<Warrior>`. The Army type is being reworked along with other renames in the project, such as playback's `mLeftArmy`/`mRightArmy` and `libId`. Its count is now `AliveCount` and its lines are `Warriors`, so those are what I'll read.

I'm only renaming access and leaving the settle logic alone, so the behaviour should stay the same. That holds only if `AliveCount` really counts the living warriors that `ExtWarriorAmount` did. It also needs `Warriors` to still be an array of `CompactArray<Warrior>` lines. I still need to look at Army to confirm both, because otherwise the check could pass too early or never pass. A test should pin this down. It should confirm the check stays false while a count changes within the window. It should confirm it turns true once `mTimer` passes 30 with stable counts and valid warriors. It should also confirm that `Reset` recaptures `AliveCount`.